The game info screen shows the player count where the level should be, and the level where the player count should be. The server reply lists the level first and the players second, which is how the web page and the profile already read it. The screen should show each value in its correct field.

GameInfo splits the reply on ';' and returns early when there are fewer than four fields. It then writes field 0 into PlayersNum and field 1 into LevelNum. The doc comment also claims the order is "players;level;progress;max". The web page and the profile read the same reply as level first, players second, so this screen has the two swapped. The fix is to read field 0 as the level and field 1 as the players, and to correct the comment so the next reader does not undo it. The progress text and the fill amount still use fields 2 and 3, and I leave those alone.

I am not reordering the server output, because the other readers already agree with it. The length guard stays as it is. A max of 0 still gives an infinite or NaN fill, and I only keep the comment describing that behaviour. A test should feed a reply with distinct level and player values and check that each lands in its own text field. The other readers probably deserve a quick look to confirm they share this order.